The editor tests still work around a menu that does not always come up. When it fails, they load the LevelEditor scene directly, and they ignore exceptions thrown from MainMenu. That hides real menu failures. With the menu fixed, the tests should reach the editor only through the menu and fail on any exception. They should also keep passing now that a fresh boot starts from saved preferences.

Right now the editor-opening helper presses O and waits. If `gameStatus` reached 2, it steps DOWN until the current button is "LevelEditor" and presses O. Otherwise it quietly calls `Application.LoadLevelAdditiveAsync("LevelEditor")` and waits a second. `NoErrors` also skips any exception whose stack trace contains "at MainMenu.". Both were stopgaps for a menu that misbehaved. The menu's button loop now stops once `gameStatus` is 1 and breaks after the first press, so one O should reliably open the menu. I'll replace the branch with `Assert.Equal(2, GameManager.Current.gameStatus)` followed by the navigation. `NoErrors` becomes `Assert.Empty(PlayerLoop.exceptions)`. Keeping the fallback would let a broken menu pass silently, which is exactly what these tests should catch.

`Program.Boot` now reloads preferences from what was last saved. A `PlayerPrefs.SetString` made before booting is therefore probably lost unless it is saved. J22 sets "CustomTracks" to "Old*" before `BuildAndSaveTrack`, so it needs `PlayerPrefs.Save()` right after the set. Otherwise the assertion that the list reads "Old*" plus the new name would fail. The menu and race tests that set prefs before booting need the same call. The tests should pin down three things: the menu reaches status 2 on its own, the editor opens with `TrackCreator.Current` set, and no exception at all is thrown.